When a player picks a room from the multiplayer room list and the join fails, for example because the room is already gone, the lobby should tell them plainly ("Failed to join the room.") and leave them outside any room. Right now this path has no test, so it can regress without anyone noticing.

The lobby tests cover creating rooms through the classic button, but nothing checks the case where the player chooses a listed room that can no longer be joined. With NetworkLobby.UseWebRooms on, the list comes from the served get_game_list. So I can serve one entry whose GameId is "gone", with valid CreateOptions (MaxPlayers 6, a playerName, the ParkingDrift track, version 7.0). That entry should show up as room_0 and not be filtered out before the click. The join itself should then fail, probably because no such room exists on the simulated side, though that still needs a look.

The test opens Multiplayer, then Join, waits until photon_AllRooms/Rooms/room_0 exists, and clicks it. Then it waits for MessageBox/Message/Label. It should pin the exact text "Failed to join the room." and assert that PhotonNetwork.inRoom stays false, so the player is neither stuck waiting nor left half-joined.